Two problems on the private port master screen. Deleting a port removes every port that shares its tax number, so other ports under the same company go with it. Editing a port's tax number and saving looks like it worked, but the old number stays in the table. Delete should remove only the chosen port, and save should store the edited tax number.

Right now btn_del_Click builds its delete from txt_taxno, matching tblPrivatePort on TaxNo. A company may own several ports, and they all share one TaxNo, so deleting one port wipes all of them. Each port is keyed by SHNAME, which is what txt_code holds and what the update already filters on. The fix is to delete where SHNAME equals txt_code, passed through SqlText like the other values. The edit path in save has the opposite gap: its Update SET list starts at FULLNAME and never includes TaxNo. I'll put TaxNo = txt_taxno into the SET and keep the where on SHNAME, so only the row being edited gets the new number. The insert branch already writes both fields, so it needs no change.

The test should insert a second port, P7PORT2, with P7PORT's tax number. Deleting it by code must leave P7PORT in place. Then editing P7PORT's tax number and saving must leave one P7PORT% row, carrying the new number. The cleanup at the start of the test should use a P7PORT% pattern so the extra row can't linger between runs.